The chi-square independence test aggregate gives wrong results. When it computes each expected cell count, it divides the row total times the column total by the number of cells rather than by the sum of all cell values. Unless every table happens to sum to its cell count, the statistic is inflated or deflated. Expected counts should use the grand total, as the standard test defines them.

In Terminate, once the check that maxcol * maxrow equals count passes, the code loops over rows and columns. For each row i it builds the row total Ti, and for each column j it builds the column total ti, both via cells.Find. It then sets the expected value to t = Ti * ti / count. But count is only the number of accepted cells. The comment even spells out the mistake with its example: Ti 10, ti 12 and count 4 giving 30. The correct expected count is Ti * ti / N, where N is the grand total of all observed values, so that same example with a total of 40 should give 3. Any table whose values do not sum to its cell count gets the wrong statistic.

I'll compute N once, before the loops, by summing ce.value over cells. It could also be built from the row totals, but those are rebuilt inside the nested loop, so one pass up front is simpler. count stays as the required-cell check and the serialization length, and I'll narrow its doc comment to say so. If all values are zero, N is zero and the division yields NaN or infinity rather than an exception, the same as the existing zero-expected case. A test should feed a small 2x2 table with non-unit counts and compare the result against a hand-computed chi-square.